Reloading an identity object from the server leaves it partly out of date. Its resource and read-only flags always come back false, whatever the server says. If the object has moved to a different folder on the server, it still points to its old folder. Separately, the full path built for an object can run the parent path and the object name together with no backslash between them. After a reload, an object should match the server, and its path should read correctly.

In `Reload`, the fields are refreshed from the `Identity` data returned by `GetIdentityNoRetry`. At the end, `_fieldIsResourceObject` and `_fieldIsReadOnly` are set to false, with a comment saying so, even though the server data has these values. I will assign them from `data.IsResourceObject` and `data.IsReadOnly`. `_fieldFolderId` is updated, but the cached `_fieldFolder` object is left alone. After a server-side move, the id and the cached folder then disagree.

For the folder, I don't want to resolve a new folder eagerly inside `Reload`. That would add another server round trip. I will drop `_fieldFolder` only when its `OID` no longer equals the new `_fieldFolderId`. The folder accessor probably resolves it again lazily when it is next needed; I should confirm that it handles a null cache that way. When the cache is still null, or still matches, nothing changes. Object kind and folder type stay un-reloaded, and I will update the comment to say exactly this.

In the path builder, `sPath = sPath1 + sName` assumes that `sPath1` already ends with a separator. I will add a backslash only when `sPath1` is non-empty and does not already end with one. This avoids a leading separator at the root and a doubled one for parents that already have a trailing backslash. Tests should cover three cases:
- a reload where the server reports the resource and read-only flags as true;
- a reload after the object moved folders, checking that the stale folder is discarded and the matching one is kept;
- paths built from an empty parent, a parent with a trailing backslash, and a parent without one.